The CM2600d WPF plugin does not look up its calibration and error text in one place. The CM2500c and CM2500d calibration steps get their dark, white and user titles, descriptions and white-plate ID label from outside definition classes. The measurement-condition code's "select failed" assertion message also comes from an outside class. The plugin's own resource key list should hold every text key the plugin code uses. That way callers can point at one class, and the keys stay in step with the plugin's translation tables.

Right now the plugin's Properties key class holds only some of the keys the plugin uses. It has entries such as Custom_CM2600d_SensorSeries, Message_NotWriteTarget_UVConditionMissMatch, Option_CM2300_Name, Plugin_UnavailableCharacter and SR_CANNOT_WRITE_COLOR_VALUE. Each one is an internal const string whose value equals its own name. The CM2500c factory builds its zero-calibration step from MultiLanguageDefinition. The CM2500d factory uses Strings.MSG_ID_CALIBRATION_*. The condition conversion code passes CM2600dDef.ErrorMessage.E050B_A_Select_Failed to WelrevelAssert.Assert2. So three outside classes supply keys, and I want to drop those dependencies.

I'll add the missing keys to this class and follow its existing pattern: value equals name, and entries sorted case-insensitively, which is why the MSG_ID entries sit after Message_ and Plugin_ sits before Sensor_. That covers the "select failed" error key, seven MSG_ID_CALIBRATION_* keys (dark, white and user titles and descriptions, plus the device white ID) and seven Sensor_Calibration*/Sensor_WhiteCalibrationPlateIDLabel keys. I considered adding a second, dedicated key class instead. But the callers already write Properties.Resources for the ZeroCalibration bitmap, so this class is probably a partial of that resources class. Putting the keys here lets every caller use the same prefix. I keep the old key strings exactly, so existing translation entries still match.

Callers have to follow. The two factories and the condition converter switch to Properties.Resources. While I'm in those files, the serial-settings enum members change to their new names (Baud9600, Eight, One, Two), and the named argument to CalibrationControlViewModel becomes isSkipZeroCalibration. One edge case still needs a look: whether CM2600dDef.ErrorMessage.E050B_A_Select_Failed held the key itself or already-formatted text. If it held text, Assert2 now gets a bare key and may need a translation call. I should also check that nothing else in the plugin still refers to the old classes for these keys.

A test should pin down three things. First, each new constant's value equals its identifier. Second, TheGlobalization.Default.T returns a non-empty translation for every calibration key, not the key echoed back. Third, the step lists from both factories carry the expected titles and descriptions, so a misspelled key can't slip through unnoticed.